The user-properties update request names its new login `UserName`. That reads like the user's current name and is easy to confuse with the identity's `UserName`. Rename the property to `Login`, and keep the debug users repository compiling and working as before: duplicate-name rejection and renaming still behave the same.

In DebugUsersRepository's update path, two things read `userProperties.UserName`. The first is the duplicate check. If a new name is given and `FindByName` returns a different entry, it reports `UserWithTheSameNameAlreadyExist` and returns false. The second builds the new `UserIdentity` with `with { UserName = ... }`, falling back to the existing name. Because `UserPropertiesUpdateRequest` now exposes this value as `Login` instead of `UserName`, both reads have to switch to the new member or the code will not compile. The constructor parameter keeps the name `userName`, so callers that build the request positionally are unaffected. Object-initializer or property-read callers elsewhere probably need a look.

I keep the logic exactly as it is. A null `Login` still means the name stays unchanged, and renaming a user to their own name still passes because `other != entry`. A test should pin both of these cases, plus rejection when another user already holds the requested name.